On machines whose regional settings use a comma as the decimal separator (for example Spanish), a cow's last weight is written to the master list with a comma. That breaks the comma-separated line, so reading it back loses or misparses the weight and the flag. The master list should round-trip the same way under any culture.

Today Cow's serializer appends lastWeight straight into the StringBuilder, which formats it with the current thread culture. The parser does Double.Parse(bits[5]), also culture-sensitive. The line is comma-delimited, so under es-ES a weight of 24.5 becomes "24,5". The split then yields an extra field: bits[5] is "24" and the fractional part lands where the flag should be. The weight is truncated, and reading the flag probably fails or comes out wrong. I'll format with CultureInfo.InvariantCulture on write and parse with it on read. The file format then stays fixed with a dot, and existing files written on dot-decimal machines still load. Changing the delimiter instead would break compatibility with existing files.

The test writes a master list under es-ES and reads line 1 back through the Cow string constructor. It checks that LastWeight is 24.5 and Flagged is false. It restores the original culture in a finally block so other tests aren't affected.